When loading a level from the menu, the next screen is switched to right away, before the level scene has finished loading, so it can come up without a level to show. The old screen also leaves only after its level is gone. The old screen should leave while its level still exists, and the new screen should appear only once the new level has loaded.

Right now `Loading<T>` unloads the level, calls `LevelParent.Instance.Load(scene)` if the scene name is not empty, and then calls `ChangeScreen<T>(true)` in the same call. An additive `SceneManager.LoadScene` only finishes in the next frame, so `LevelParent` is moving its `Level` lookup and its `OnLoadLevel` invoke into a `sceneLoaded` handler. That means `Loading` must wait for that event instead of changing screens at once. I subscribe a one-shot listener that removes itself and then calls `ChangeScreen<T>`. I add it before calling `Load` so the event cannot be missed. The empty-scene path has nothing to wait for, so it keeps changing screens straight away.

For the exit ordering, I call the navigator's new public `ExitScreen()` before `Unload`. That way `StateExit` still sees the level. `ExitScreen` clears `CurrentScreen`, so the later `ChangeScreen` does not exit a second time, and `previousScreen` still points at the real old screen. No screen shows during the load. If `Loading` is called again before a load finishes, stale listeners could pile up, and that still needs a look. A test should check that `StateExit` runs before `Unload`, that T becomes current only after `OnLoadLevel` fires, that the listener fires once, and that an empty scene name switches screens immediately.